When BelriZo is started with wrong command-line arguments (for example "-service" alone), the user should see a plain "Nieprawidłowe użycie" message box rather than a bare exception. The test for this should exercise the real program start instead of a private parsing helper.

Today WrongUsageIsRefused reaches the private static ParseArguments through reflection. It asserts that the call throws for each bad argv. It then also checks that "-service -input dir" yields an Arguments with ServiceMode set. That test only proves how the parser handles the input. It says nothing about what the user actually sees. It also breaks whenever ParseArguments is renamed or its signature changes. I want the test to call Program.Main(argv) directly and capture the shown message boxes with the Dialogs helper. Its default answer is OK.

The assertion checks that the collected texts equal exactly one entry, "Nieprawidłowe użycie". This proves Main turns the parse failure into one message and lets no exception escape. Main probably needs to catch the failure and show that text; I still need to confirm Main's accessibility and signature. The positive ServiceMode check disappears from this test, so I should look at whether another test covers it. The System.Reflection import then becomes unused.